The last assertion in this normalization report test checks that a filtered sequence is empty. When it fails, the message says only "collection not empty" and does not show which report entry matched. It also draws an xUnit analyzer warning. The check should keep its meaning but report failures clearly.

Today the test fetches Get_Normalized_Report_Payments with an endDate of yesterday. It filters the Data with a Where on MerchantCode equal to the test's merchant and passes the result to Assert.Empty. The intent is that no request for this merchant shows up before today. The problem is the form. The xUnit analyzer flags Assert.Empty over a Where as something that should be Assert.DoesNotContain with a predicate. If it ever fails, the report is less useful than the predicate overload would give.

I will pass the Data collection and the same lambda to Assert.DoesNotContain. That keeps the logic unchanged: the test fails if any element has the test merchant's code. I am leaving the earlier Assert.Empty(await Report(...)) call alone because it has no filter, so it is already the right form. Nothing else in the file needs to change. The assertion itself pins down that no report rows exist for the merchant before today.